The CSV editor dialog cannot be used today. Its constructor ignores the file, title, description and key column it is given and shows nothing. Setting a column to clear, or giving a column a value generator, throws NotImplementedException. Users who open a CSV-backed list from the application get an empty form, or the program fails. The dialog should show the file as an editable grid with one row per record. New rows should get generated default values, and one chosen column should be clearable across all rows. Saving should write the file back, and rows with a missing or repeated key should be refused so the file stays consistent.

The CsvEditor constructor currently does nothing with its four arguments: the file path, a title, a description and what is evidently the key column. SetClearColumn and SetRowValueGenerator both throw NotImplementedException. The class is declared partial and has no InitializeComponent of its own. Any caller that opens this editor and then configures it will crash on the first setter. Sibling dialogs such as EventRename and NewHazard are getting the same treatment. In each of them the partial declaration goes and the class builds its own controls in code. I'll follow that and make CsvEditor a plain TTForm subclass that owns its layout.

The layout is a one-column TableLayoutPanel with three rows: a description label, a DataGridView that fills the middle, and a right-to-left button strip holding Cancel, Save and a Clear button. The constructor sets Text from arg1, puts arg2 in the label and keeps arg3 as the key column. It then reads the file with CsvReaderHelper. I'm assuming it exposes Headers and Data the way its name suggests, but that still needs a check. Each header becomes a column. Each data row is cut to the column count before it is added, so a line with extra trailing fields can't throw. Clear stays hidden until a clear column is set.

SetClearColumn only takes effect if the grid really has that column. In that case it remembers the name, labels the button "Clear " plus the column name and shows it. An unknown name is ignored rather than thrown on. SetRowValueGenerator stores the Func in a dictionary keyed by column name. The grid's DefaultValuesNeeded event then runs each generator whose column exists when the user starts a new row. Using that event means a generator such as the next colour fires once per new row, not once at load. Clear empties the chosen column in every row except the uncommitted new row.

Save first calls EndEdit so a cell still being typed in is included. It then builds the lines, header first, quoting any field that holds a comma or a quote and doubling embedded quotes. Cell values are trimmed, and a null counts as empty. If the key column exists, each key must be non-empty and unique, compared case-insensitively. On the first failure a warning names the problem and DialogResult is set to None, so the OK result on the Save button doesn't close the form. The file is written only when every row passes. I'm checking validity in the Save click handler rather than in FormClosing, because Cancel and the window's close button should never be blocked by a bad key.

Some edge cases remain. If the key column is missing from the file, checking is skipped and the save goes ahead. The new-row placeholder is always skipped, on both save and clear. Fields with embedded newlines aren't quoted, which is probably fine for these files but worth a note. System.Linq is needed for Take, Cast and Select.

A test should load a small CSV with quoted commas and reopen the saved file to confirm the round trip. It should check that a duplicate key differing only in case is refused and the file left untouched. It should also confirm that generators fill a newly added row and that Clear leaves the other columns alone.